The data-error viewer's farms list and persons list should come up sorted by personal account number. At the moment that is not dependable. The binding sources are configured in an order that relies on initialization timing. The farms table also names its column "Account" while the sort asks for "account". Both lists should open without binding trouble and be ordered by account. The "№ЛС" column in the farms grid should stay bound to its data. This matters because operators scan these error lists by account number.

Right now bsFarms gets its DataMember ("Farms") before its DataSource (dst), and Sort = "account" is applied in the same block. All of this runs before the EndInit calls on bsFarms, dst and dataTable1. The sort is therefore applied while the binding source is still mid-initialization and the underlying table may not be ready. That probably explains why the ordering is unreliable, or why binding can fail. The bsPersons setup in the persons viewer has the same pattern.

My fix is to set DataSource first and then DataMember, which is the natural dependency order. I will also move the Sort assignment to just after the three EndInit calls, before ResumeLayout. By then dst and its table have finished initializing, and the binding source has a real list to sort. The other option is to keep Sort in the property block and hope deferred initialization handles it, but that keeps the timing dependency I want to get rid of. I will apply the same reordering to bsPersons, so both viewers behave the same way.

There is also a name mismatch in the farms viewer. dataTable1 defines the column as "Account", while the sort expression uses "account". The column lookup may tolerate the difference in case, but I would rather the names match exactly. So I will rename the column to "account" and change the dgvF column's data property to "account" to match. The header text "№ЛС" does not change. Whatever fills this table probably needs a check that it still writes to "account". Any other code that reads the column as "Account" also needs a look. A test should open each viewer with unsorted rows and confirm that the grid shows them in ascending account order, with the №ЛС column filled in.